Tests that stand in for the server use several copies of the same "send a test-control protocol and wait for the reply" helper, such as MonsterTestData.send, MenusHomeTests.give, a private _send, and inline sendProtocol-plus-runUntil blocks. The copies behave slightly differently. There should be one shared way to do this from the game fixture, so every test sends and waits the same way.

Right now each test area has its own way to push data to the test server. The monster tests call MonsterTestData.send, the menu tests call MenusHomeTests.give, and MultiTestData has a private _send. Elsewhere, NetManager.sendProtocol is written out inline with a NetResult captured in a closure and an Assert on runUntil with a timeout of 10. These copies have drifted. Some pass (retry, end) => end() as the error handler. The map helpers pass null and only set a "sent" flag. That means a failure path is handled differently depending on which test you are in. The equip test here is one of these callers: it sets EQUIPS_SET through MonsterTestData.send before relogin.

I'll put a single send(protocolId, param) method on CoreGameFixture and point every caller at _game.send. The other option is to keep one of the existing helpers and import it everywhere. I'm not doing that because it ties unrelated test classes to the monster or menu test files, while the fixture is already passed around everywhere. The new method should end the request the way most callers do now and assert that a reply arrives within 10. I still need to check whether MonsterTestData.send and MenusHomeTests.give have other callers before I delete them. The tests should show that the state each test sets, such as the sword equipped before relogin, still reaches the client.